The emblem list the server sends as command 205 is read as an empty body today. Its contents, a count followed by each emblem's id, are dropped and the bytes are left behind. The client needs to parse that body and expose the player's emblems so callers can use them.

Right now GetEmblemListReadPacket's toRPacket does nothing. Its comment says no caller reads the body, so anything after the head stays in the stream unread. The body is a short count followed by one int id per emblem. I will read the count with ReadShort, then for each entry read an int and wrap it in an EmblemItem. The results go into a list exposed through GetEmblems. This follows the pattern I am using for the blacklist, tasks and badge packets. The list is built fresh on every read, so a count of zero gives an empty list rather than null. Before toRPacket runs, though, the getter still returns null.

EmblemItem has to offer a constructor that takes just the id. I still need to check whether it already does. Callers that want emblems can then switch to this getter.

A test should feed in a count and some ids. It should check that the ids come back in order and that the whole body is used up. It should also check that a zero count gives an empty list.